When several entries in m_NeedSelectItems exist, the lookup can hand back an entry whose required bag item the player has not selected, even though another entry has no requirement or its item is selected. The entry that matches the player's current selection should win, so the correct response is used.

Right now the lookup walks m_NeedSelectItems once and only acts on entries whose m_NeedSelectItemName is non-empty and for which Bag.IsSelect returns false. That is probably the path for the "wrong item" response. Either way, an entry with an empty name or a selected item is never preferred, so a correctly selected item can lose to an unmet requirement. I am keeping that loop as the fallback and putting a pass in front of it. The new pass accepts any entry with an empty name or a selected item, stores it in item, and returns it if it finds one. I am not rewriting the existing loop's condition, because its body may do more than plain selection and I want to leave it alone.

Because the new pass keeps overwriting item, the last matching entry wins when several match. That means array order matters. If nothing matches, item is still null when the old loop runs, so that loop behaves as it does today. A test should build entries for an empty name, a selected item and an unselected item, then check that a matching entry is returned over an unmet one. It should also check which one wins when both an empty-name entry and a selected entry are present. Finally, it should check that with nothing selected the result is the same as today.